In the state-machine language code, several local variable names mislead. A variable holding the parent is named `target`, a collection of linked elements is named `relatedLinks`, and a variable holding a state is named `liveState`. These names make the code harder to follow and maintain. The names should say what the variables actually hold, and behaviour must stay exactly the same.

In this file, the method that finds a state's parent reads `root.StateMachine` into a local named `target`, returns null if it is null, and otherwise returns it. The value is the parent under which the state's shape gets added, so `parentElement` is the honest name. In `GetParentForRelationship`, `elementLink.LinkedElements` goes into `relatedLinks`. Those entries are elements, not links, and calling them links is confusing right beside a local already named `target`. I'll rename it to `linkedElements`. Its use in the binary check (`Count == 2`) and in the indexing of `source` and `target` stays the same.

This is a naming-only pass across the project. Related files get the same treatment: `shapesToUpdate` becomes `affectedElements`, `liveState` becomes `targetState`, `TempMonikerResolver` becomes `monikerResolver`, and redundant casts in the null checks are dropped. Nothing here changes behaviour, so the existing tests should still pass. The main thing to confirm is that arity-two links still resolve to a parent and other arities still return null.